Creating an invoice does not produce an e-invoice. When the finished document is meant to be output as a PDF and turned into a ZUGFeRD e-invoice, the routine for that step just throws a "not implemented" error. It should export the document to PDF from both Word and LibreOffice and store the e-invoice in the year's e-invoice folder, named after the buyer and the invoice number. Separately, the check for whether Word or LibreOffice is installed fails under Mono, where there is no COM registration, so neither program is detected there.

Right now `EPdfErzeugen` only throws `NotImplementedException("[9/10]")`, so any invoice run that reaches it stops with an error. The data it needs is probably already prepared: its own new guard comment says `Rechnung_erstellen` fills `ZugferdDaten` and `ZugferdListe` only for Rechnung and Vorschussrechnung. For any other document type both can be Nothing. In that case the routine should quietly return and not fail. I still need to check that those globals get reset between runs, or an old invoice's data could carry over.

The approach is to first export the open document to a temporary `straftemp.pdf` in `strStrafkostenDocPfad`. On the LibreOffice path that means `storeToURL` with a `writer_pdf_Export` filter, built as a PropertyValue struct through `Bridge_GetStruct` on the service manager, with backslashes turned into forward slashes in a file URL. On the Word path it means `ExportAsFixedFormat` with format 17. After that, `ZugferdManager.ErstelleZugferdPdf` embeds the XML into a target path built from `Pfad_ERechnungen` for the invoice year plus `Dateiname_bilden` with `strKaeuferNachVorname` and the invoice number. I will catch errors and show them in a MsgBox so that a failed e-invoice does not abort the whole invoice. A test should cover both branches, the early exit when the data is Nothing, and the resulting file name and folder. It should also check the error message when the ZUGFeRD step fails.

For the availability check, `Type.GetTypeFromProgID` under Mono probably raises `NotImplementedException`, and the general Catch currently turns that into "not installed". I will add a dedicated catch for that exception which tries `CreateObject` and counts a successful creation as installed, with any failure swallowed. The trade-off is that the check may start the program, but outside Mono nothing changes.